In the request dispatcher and the XML pull helpers, local variables have names that no longer match what they hold. A variable called `person` holds a "total", "position", "currentRecord", "skip" or "key" element. `textEl` holds a text node. `gendel` holds the gender element. In `get_parents`, the out parameter is called `evXMLdoc` although the document describes parents. This makes the code hard to read and easy to misread when tracking down bugs. I want these names to say what each value actually is, with no change in behaviour or XML output.

Several reply builders in the dispatcher reuse two locals declared in the "total" case. `person` is the element, created as "total" and later reused for "position" and "currentRecord". `textEl` is the text node. Each case creates the element, appends the text node and appends the element to the envelope from `writeHeader`. None of these values is a person, so a reader has to check each time what `person` really holds. The pull helpers repeat the pattern. `pullPos`, the skip puller, the current-record puller and `pullKey` each declare a `person` local, set it from `persons["position"]`, `persons["skip"]`, `persons["currentRecord"]` or `persons["key"]`, and read `FirstChild.Value`. The gender loop calls its element `gendel`, an unclear abbreviation.

The fix is a rename only. Because `person` and `textEl` are declared once in the "total" case and then reused further down the switch, both the declarations and every later use have to be renamed together, or the code stops compiling. I'll use `valueEl` and `valueTx`. Those names are generic enough to cover all three cases that share them, which is more honest than naming them after the first element built. One could give each case its own local, but that would change scoping inside a shared switch and is beyond a naming cleanup. For the pull helpers each function has its own local, so a specific name fits: `posEl`, `skipEl`, `recEl`, `keyEl`. `gendel` becomes `genderEl`. The `person` and `parent` locals in the gender routine really do hold person and parent elements, so they stay.

`get_parents` takes `out CGxmlDocument evXMLdoc`, probably copied from the events getter above it. Its neighbour `getn_parents` already calls the same parameter `parXMLdoc`, so I'll match that. Renaming a parameter does not change the signature for positional callers. It could matter to a caller that passes the argument by name, so that is worth a quick search, though named arguments to this method are probably rare.

The same kind of misnaming appears in the related files. The citation formatter uses a `looking` flag that is true when a match is found. The person builder uses `xel2`, `xel3` and `text1`. The extraction code uses names ending in `XPath` that are really plain node lookups. The name puller uses `elem`, `elem1` and `elem2`. I'll fix those in the same pass so the naming stays consistent. I'm leaving the existing comments' meaning intact. The `looking` comment needs its wording updated to `found`, since it names the variable.

Behaviour should stay the same, and I'll watch the edge cases because they are easy to lose in a rename. An empty buffer still returns the default value. A missing `persons` wrapper still returns 0, 0.0 or `KEY_UNDEFINED`. An empty skip element still fails on `FirstChild.Value`, as its comment says. The position reply still carries `pos` even when `getPosition` fails. The total is still read live from `m_dataService.PersonCount`. Element names in the output ("total", "position", "currentRecord") are string literals I won't touch.

No new test is really needed, since nothing observable changes. The existing round-trip checks are what matter. A reply for total, position and current record should produce the same `InnerXml` as before. Each pull helper should parse its element under `persons` and give defaults when the wrapper or element is missing. `get_parents` should return the same document on a first call and on a repeat call with the same id. A clean build is itself the main check that every reuse of the shared switch locals was caught.